The owner-drawn list and combo boxes that render barcode labels, border styles and colour styles use confusing local variable names in their item-drawing code. A single barcode label is called `settings`, right next to the `Settings` collection it comes from. A border style is held in a local called `BorderStyle`, and a gradient brush is called `format`. Elsewhere names such as `setts`, `fStyle`, `fTempImage` and `f13` say little about what they hold. Reading or changing this drawing code is harder than it should be. Each name should say what its value is, and nothing drawn on screen should change.

In the barcode label list's draw routine, the entry for the current row comes from `Settings[e.Index]` and is stored in a local named `settings`. Everything after that reads from it: the `ImageIndex` for the icon, the `Identifier` and `MediaType` strings and their sizes, the `AdvancedOptions` flags that turn the "#", "↔", "AB" and "AL" marks black or light gray, and the `CustomText` with its `Alignment.SupportsCustomText` check. The value is one `TLSBarcodeLabel`, not a settings collection. It differs from the `Settings` property only by the case of one letter, so on every line I have to stop and work out which of the two is meant.

I want to rename it to `label`, because the type is `TLSBarcodeLabel` and the drawing code treats it as one label's data. Before I settle on that, I need to check the enclosing class for a member already called `label`. The name must not hide one, and no call to one must start binding to the local. The C# compiler would reject some of those clashes, but not every case where a member is hidden, so I will look rather than rely on the build. I am not restructuring anything: I leave the layout arithmetic, the 20-pixel column rounding, the 3 px gaps and the comments exactly as they are. Their numbered examples refer to sizes and offsets, not variable names.

The same problem exists in the related draw routines. The border-style user control stores its item in a local called `BorderStyle`. That local hides the control's own `BorderStyle` property and also reads like the `TapeLabels.Classes.BorderStyle` namespace, which is the worst clash of the set, and `style` avoids it. The same routine's bold font `f13` becomes `boldFont`, matching the name the colour-style list already uses. In the border-style combo box, `fTempImage` and `fTempGraphics` become `bitmap` and `graphics`, `fStyle` becomes `borderStyle`, and the `LinearGradientBrush` that was oddly named `format` becomes `gradientBrush`. In both colour-style draw routines, `setts` becomes `colorStyle`. The lambda inside the colour-swatch `Select` captures that local, so it has to be renamed there too.

I considered inlining `Settings[e.Index]` at each use instead of keeping a local. That would index the collection many times per row, and it would make the long `DrawString` lines even harder to read. Keeping one well-named local is the smaller change. I also keep the rename strictly local. Changing `Settings` itself, or the types, would spread into code outside these routines for no benefit.

For edge cases, the guards stay exactly as they are. Where an index check exists, as in `e.Index > -1 && e.Index < Items.Count`, it still decides whether any item is drawn. The colour-style preview still assigns each item's style to the shared `PreviewLabel` in turn. The renames must not alter which value any expression reads. The risky places are `graphics` in the border-style combo box, where the new name must not collide with `e.Graphics` usage or a field, and the captured local in the lambda. Dispose calls must keep pointing at the same objects, and the gradient brush and temporary bitmap are still released where they were.

There is no new behaviour to test, so the check is that nothing changes. The project has to build cleanly, with no new warnings about hidden members. A useful regression check would render a few representative items into bitmaps and compare pixels with the current output. For barcode labels, that means items with and without an icon, with each advanced option on and off, and with and without custom text. For border and colour styles, it means read-only, unsaved and normal items.